Saving a Flavor only writes a type tag for null, bool, int, uint, long, ulong, string and byte, int and uint arrays. Any other value is written as a bare key while the entry count still includes it, so loading the file reads later data out of step and corrupts or fails. We store single bytes, Caramel.Error values, long arrays and string arrays in flavors, and these must survive a save and load intact. Any value of a type that still can't be stored must not break the rest of the file; it should come back as null.

Right now the save loop writes the entry count first, then for each pair writes the key and branches on the value's runtime type. Only the known types write an Ingredient.Type byte and a payload. The comment on the Null branch already admits the problem: a value that matches no branch leaves just its key in the stream. Load then takes the next key's bytes as a type tag, and every entry after that is misread. So the cause has two parts. Some types we actually use have no case at all. And there is no fallback for types we can't handle.

I'll add write branches for byte, Caramel.Error, long[] and string[], plus matching read cases for LongArray, StringArray and Error. The enum members already seem to exist, since nothing outside this class changes. The Load switch probably already has a Byte case, but I still need to check that it reads exactly one byte. Error goes out as its int value and comes back with a cast, which assumes the enum's underlying type fits in an int. That is worth checking. The arrays follow the existing int and uint array layout, a length and then the elements, so the format stays consistent. For the fallback I'll put a final else that writes Null. Dropping the pair and lowering the count would be harder, because the count is written before the loop. A Null keeps the stream aligned, and the loaded value is simply null.

Edge cases: a null element inside a string[] can't go through BinaryWriter.Write(string), so it is stored as an empty string. A round trip therefore turns null elements into empty strings, and a test should assert this. The byte branch comes before the bool and int checks. Since `is` checks on boxed values are exact, a byte never matches int, so the order is harmless. Tests should round-trip each new type, including empty arrays. They should also save an unsupported value, for example a float, between two normal entries, and confirm that it loads as null and the entry after it is still correct.